The book issue page in the education module still talks to the shared date editor and status badge through their old names. The date editor now binds through Date, DateChanged and DateExpression rather than Value, ValueChanged and ValueExpression. The badge tones are now Ok, Warn, Muted and Info rather than Positive, Attention and Neutral. Until the page is brought in line, it will not build against the shared components, and its date fields cannot bind. Please move the page to the current names. Every field and badge should look and behave exactly as before: same colours, same edit behaviour, same validation.

The book issue page is built with a RenderTreeBuilder. It has four date fields: issue date, due date, return date and fine-paid-on. Each opens an AppDateEdit and passes the bound value as "Value", the callback as "ValueChanged" and the lambda as "ValueExpression". The page also picks badge tones in two places. StatusTone maps a Returned issue to BadgeTone.Positive, a Lost issue to BadgeTone.Attention, and anything else to Attention when overdue and Info otherwise. The header badges use Positive or Attention for copies on the shelf, Attention for a fine due, and Neutral for a fine set off against the deposit.

The shared pieces have been renamed. The sibling pages moving to the same names make this clear: the sale bill, development plan and budget review pages switch to Date, DateChanged, DateExpression and to the Ok, Warn and Muted tones. Warn takes the place of both the old Attention and the old Warning, and Neutral becomes Muted. Once the old enum members are gone, this page probably fails to compile on the tone references. The string parameter names are a separate problem. The compiler cannot check them, so they would only fail at runtime, when the component receives a parameter it does not declare. That is why I want every date field on the page converted, not just the ones that happen to break the build.

I am doing a straight rename and not keeping the old names alive through aliases on the component or obsolete enum members. The other pages show the project moving everything across in one pass, so staying consistent matters more than keeping compatibility. I am also not switching these date fields to typed parameter helpers or razor markup. That would be a larger rewrite than the task calls for. The sequence numbers stay as they are; only the parameter names and tone members change.

There are a few edge cases. Two of the fields are DateTime and two are DateTime?, so the DateChanged callbacks must keep their EventCallback generic types. If the callback type does not match the editor's type parameter, binding fails at runtime. DateExpression must still point at the same entity property as Date, otherwise validation messages attach to the wrong field. The handlers must keep their side effects. Changing the issue date still calls IssueDateChanged, and changing the due or return date still calls Recompute. MinDate on the due date, MaxDate and ReadOnly on the paid-on date, and NullText on the return date all keep their current names. I should still confirm that the renamed editor accepts them unchanged. The budget review page also changed "Id" to "InputId", but this page already uses InputId, so nothing is needed there.

Beyond this file, I should search the project for any remaining uses of Positive, Attention, Neutral or Warning on BadgeTone. I should also look for "ValueChanged" and "ValueExpression" passed to AppDateEdit, especially from builder code where the compiler cannot help. Several more files are part of the same sweep.

A test should render the page and check the date wiring. Changing the issue date should update Entity.IssueDate and fire IssueDateChanged. Changing the due or return date should trigger a recompute. Clearing the return or paid-on date should store null. Another test should pin the tones: Returned gives Ok, Lost gives Warn, an overdue open issue gives Warn and an on-time one gives Info, the shelf badge gives Warn at zero copies, and the deposit set-off badge gives Muted.